While aiming a multi-direction skill shot, the iron ball shown at the shot position does not turn to follow the aim. It should rotate to match the aim direction, so the player can see where the split shot will go. A regression test should catch it if this breaks.

While the player drags, GameStage only calls SetGuideBallForce on the UserBallMySelf, so the guide follows the aim but the ball drawn at userBallShotPos keeps whatever rotation it had. When a skill is active, I also pass lastUseSkillData.skillType and shotForce to userBallShotPos.SetGuideBallForce. The null guard on lastUseSkillData means a plain shot with no skill goes through the same path as before. Putting the call next to the existing guide-ball update keeps both visuals driven by the same shotForce, which is simpler than having the shot-position ball read input on its own.

In the multi-direction skill test, after the per-card loop, I check the z rotation of Me.userBallShotPos.m_goBallSprite. I expect about 330 degrees for an aim of 60, which is 30 degrees right of straight up, within a precision of 1. That expected angle follows from how I read the angle convention, so I should confirm it against the sprite's actual orientation. While in that file I import System.Collections.Generic so the angle dictionary no longer needs the fully qualified name.